In the weekly workload overview, each week label starts with a hard-coded English "W" before the week number and date. The rest of the application is being translated. This prefix should come from the localized text resources so that non-English users see their own abbreviation.

The loop builds one label per week in arrWeeks. Each label is the literal "W", then the two-digit ISO-style week number from GetWeekOfYear with FirstFourDayWeek and Monday as the first day, then a space and the short date. The date part already follows the current culture. Only the prefix is fixed English, and it is the one piece left untranslated now that other forms look their strings up through General.GetI18NText.

I replace just the literal with a lookup of a new label key, LBL00503, and keep the number format, the space and the date exactly as they are. I don't move the week rule or the formatting into the translation, because translators should only supply the abbreviation. LBL00503 still needs an entry in every language's text resource. Otherwise the lookup probably returns something empty or odd, and the label degrades. A test should check that the English label still reads as "W", then the two-digit week, then the date.